The report viewer's Word, Excel and PDF exports no longer build against the current report export types, because the type names it uses have changed. Users still need to download a report as Word, Excel or PDF with the same file names and links as before. Exports should keep working without changing what users see or where the files land.

In the export switch, each branch builds a physical path from exportPhysicalPath, CurrentReport.ReportName and Session.SessionID, with the extension .doc, .xls or .pdf. It then calls CurrentReport.Export with ReportExportType.Word2003, Excel9 or Pdf, and rewrites the path to the "~/ReportExports/" form. Those three members probably no longer exist under those names. The same kind of renaming shows up with ActionBarButtonType elsewhere, where PDF and PAGE become Custom1 and Custom2. So this is a compile fix: RTF for the Word branch, XLS for Excel and PDF for Pdf. I'm leaving each old name in a trailing comment so the mapping can be traced.

I'm not changing the file extensions, the session-based naming or the path replacement, so the URLs passed on as FN stay exactly as they are. One edge case is the Word branch. It now writes RTF content into a file named .doc. Word normally opens that, but someone should check that the download still opens cleanly and that no code sniffs the content type. Other pages that use ReportExportType or the old ActionBarButtonType names still need a look and the same treatment. A test should export each of the three formats and check that a file appears at the expected path under ReportExports and that it opens in its target application.